The sample-reading code in this power-systems reader, which handles both the ASCII and the binary data formats, uses local names that say nothing: `num`, `num2` and `v`. Anyone checking the binary loop has to work out from the arithmetic that `v` is the byte length of one record and that `num` is sometimes a raw short and sometimes an already-scaled value. I want these locals renamed so they say what they hold. The point is easier review and maintenance of the parsing logic. Behaviour must stay exactly as it is today.

In the ASCII path, the code parses each analog column, scales it through the channel from `config.GetAnalogChannels()[j]`, keeps the result in `num` and stores it in `analogValues`. In the binary path, `v` is computed as 4 + 4 + analogChannelCount * 2 + i16Count * 2. That value guards the loop, which runs only while `Position + v` fits within the stream length. It is also used to skip `v - 4` bytes when a record's sample falls outside range. Inside that path, `num` holds the raw Int16 and is compared with -32768, and `num2` holds the scaled value. So the name `num` means a scaled double in one place and a raw short in another, and `v` hides the fact that it is a record size.

I'm going to rename the locals only. `v` becomes `recordSize`, the raw short becomes `rawValue`, and both scaled values become `scaledValue`. Giving the two `scaledValue` locals the same name is fine because they sit in separate loop scopes. I'm not reworking the skip logic, adding a helper for record size, or caching `GetAnalogChannels()` outside the loop. Those would touch behaviour or structure, and this task is about readability. The Chinese comment on the size formula and the English comment with the 18-byte example stay as they are. Both still match the expression.

Nothing else needs to change, since these are method locals and are not referenced elsewhere. The existing parsing tests should pass untouched. If coverage is thin, I'd pin down three things: a binary file with a truncated tail record that is ignored, a -32768 sample that becomes NaN, and an out-of-range sample number that is skipped so the next record still lines up.